The importer still names the NeTEx model's enum values in lowercase: `other` for user type, and `vendingMachine` and `externalParty` for distribution channel type. The model enums are moving to normal C# PascalCase names, and the importer has to follow so it still builds. The XML values that are read and written, and the labels produced, must not change.

Two checks in the importer use the old lowercase enum names. The user-profile labelling compares `userProfile.UserType` against `UserTypeEnumeration.other` and falls back to the profile's `Name`. The distribution-assignment labelling skips channel-type labels when `DistributionChannelType` is `vendingMachine` or `externalParty`, so those fall through to the package name. In the model, the enum members are getting PascalCase names. Each keeps its wire value through an `XmlEnum` attribute, for example `VendingMachine` with "vendingMachine" and `ExternalParty` with "externalParty". After that, the lowercase references stop compiling. I could keep lowercase aliases in the model instead, but renaming all the call sites keeps the code consistent. Other places need the same update, such as the exporter's `TariffBasisEnumeration.Resource` and `Distance`.

The logic itself stays the same: only the names change. I still need to check that each renamed member really carries an `XmlEnum` matching its old name. Otherwise a document containing "other" or "vendingMachine" would stop deserializing into it. Tests should pin this down. A user profile with userType "other" should get its name as the label. Vending-machine and external-party assignments should still use the package name.